Several local variables in the game code have meaningless placeholder names. Examples are `whatdd` for the stick threshold that governs the duck/down check, `asdf` for the random pick of a jump sound, and similar names such as `mapxx`, `mapyy`, `thevar`, `pos222`, `roninthardwaylign` and a misleading `newtile` elsewhere. These names make the input, sound, map-loading and drawing logic hard to read and easy to misunderstand when someone changes it. Rename these locals so each name says what the value is for. Gameplay, input handling, sound selection and rendering must behave exactly as they do now.

In this file, `whatdd` is computed as `duckbuffer * 0.1f`. Its only job is to be compared with `lstick.Y` in the long condition that clears `pressdown` once no down input remains. That condition covers the keyboard Down key, DPadDown, both shoulder buttons and the left thumbstick. So the value is a threshold for releasing the duck, and I'm naming it `duckthreshold`. In the two movement branches, one setting `playeraccx = 8` and one setting `-8`, `asdf` holds `rnd.Next(0, 5)`. It decides whether `soundjump2`, `soundjump3` or `soundjump1` plays, so I'm calling it `jumpsound` in both places.

Each variable is a local, so renaming it only affects its own scope. I'll check that the new names don't shadow or clash with any field of the same name. I also need to catch every use: the `<= whatdd` comparison, and both the `< 2` and `< 4` tests in each jump block. This is purely a readability fix. I'm not changing the 0.1f multiplier, the random range, the comparison bounds or the Play arguments, and I'm not pulling the repeated jump-sound code into a helper. Doing that would mix a behaviour-neutral rename with restructuring.

The same cleanup goes through the other files:
- `mapxx`/`mapyy` become `maptiles`/`mapobjects`, since they are filled by `loadmap` and `loadmapobj`.
- `thevar` becomes `rand`.
- `pos222` becomes `drawposition` in the bullet drawing code.
- `roninthardwaylign` becomes `runonint`.
- `newtile` becomes `tilefound`, because it is set when an existing weather entry matches the tile. The old name suggested the opposite.

I'll probably scan for other placeholder names as well. No test should see any change. The checks that matter are that the project compiles, and that ducking release, jump sound selection, map loading and bullet drawing behave identically.